Formulas that chain addition and subtraction evaluate wrongly: something like 10 - 2 - 3 or 1 - 2 + 3 appears to group to the right, giving 10 - (2 - 3) or 1 - (2 + 3). Chained additive operators should be evaluated left to right, as users expect, so that animation formulas produce correct values.

Two things are off. First, IsAddOrSub compares KeyWord to MetaKeyWordType.Add twice, so a subtraction node is never recognized as additive. Second, in the precedence test further down, the else-if branch returns true whenever nodeA is Add or Sub, whatever nodeB is. So a following + or - is treated as binding tighter than a preceding one and nests to the right. The same branch also checks nodeA.Type.HasFlag(MetaNodeType.Empty). If Empty is probably the zero value, HasFlag returns true for every node, which would make the whole condition always true. I'll compare Type == MetaNodeType.Empty instead.

The fix is to fix the typo so Sub counts, then require !IsAddOrSub(nodeB) in the Add/Sub clause. That way an additive nodeA yields only to higher operators, not to another additive one. I keep the existing Pow and Function clauses. A plain reordering elsewhere would not fix the always-true HasFlag check.

Tests should cover these cases: 10-2-3 gives 5, 1-2+3 gives 2, 1+2*3 gives 7, and 2*3-1 gives 5, so that mixed precedence still holds.